Every time the application starts, the disclaimer dialog opens over the main window and has to be accepted again, even for users who have already agreed to it many times. This is tedious for regular users. Users should be able to choose, through their user settings, whether the disclaimer appears at startup. When it is turned off, startup should go straight to the loaded main window. When it is on, the current behaviour should stay as it is: declining the disclaimer closes the application.

At startup the code builds the `MainWindowViewModel` and the main window, shows the window, loads the project and flushes pending message-box messages. It then always opens `DisclaimerWindow` modally, owned by the main window, and calls `Shutdown()` if `DisclaimerAgreed` is false. Nothing lets a user skip this step, so I need to gate it on a per-user setting. I plan to read it from `ApplicationData.Instance.UserSettings` as `ShowDisclaimer.Value`. That needs the `COP.Model` namespace.

Importing `COP.Model` probably brings in a second type called `MainWindow`, which would make the bare name ambiguous next to `COP.View`. Inside an `Application` subclass, `MainWindow` is also the inherited property, which makes it more confusing still. I will qualify the type as `View.MainWindow` wherever it is constructed or tested with `is`. That covers the startup code and the two loops over `Application.Current.Windows`. Assignments to the `MainWindow` property stay as they are. The ordering must stay the same: the disclaimer opens after the main window is shown, because it centres itself on its owner's screen. I will leave a comment saying so.

When the setting is off, nothing is shown and nothing shuts the application down. When it is on, declining still calls `Shutdown()`. The setting has to default to showing the disclaimer, so first-run users still see it. Where it is defined, how it persists and how users toggle it still need a look. Tests should check three cases: with the setting off, no dialog opens and the application keeps running; with it on, declining shuts down; with it on, agreeing continues.